The tests cover the perspective conversion with only one round trip, at a single height. They say nothing about the layout used on every third level, where the hoop sits higher and the aim's height-less-depth lands above the full-depth line. The texture-loading test checks pixel values but not whether a load leaves extra resources on the graphics device. Regressions in any of these would go unnoticed, showing up as misplaced shots or a slow leak. I want tests that pin down all three behaviours. I also want the stream save call tidied so it no longer names its type argument.

The perspective test sets up a transform and checks getScaleRatio. It then runs one round trip: fromRealToScreen on (100, 200, 30), flip y against 800, fromScreenToReal, and compare all three components. One height can hide an error that scales with y, so I am adding a second round trip at y = 100 and checking x and y. Then I need the case the third-level aim hits. I call setPerspective(480, 240, (1f - backWallHeight) * 800 - 21, 800) with a back wall height of 0.65 and a hoop height of 800 * 0.65 * 0.559. I feed fromScreenToReal a point whose y is CG plus the hoop height and whose z is the hoop height. The test should pin down that real.y comes out at CG, to two decimals. That means the conversion must handle input whose height-less-depth sits above the full-depth line without distorting it.

For the texture loader, the existing test only checks pixels. I am adding a check that reads the device's private _resources list through the test's Field helper and records its count. It then rewinds the PNG stream, loads it again with Helper.LoadTextureStream, disposes the result, and asserts the count is back where it was. This catches any intermediate texture or render target the loader creates and never disposes. Reading a private field is fragile if the graphics library renames it, but it is the most direct way to count what the device holds. Rewinding the stream matters, because the first load has already consumed it.

Finally, the explicit Stream type argument on IsolatedStorageHelper.Save is redundant. Dropping it means inference picks MemoryStream, so I still need to confirm that Save handles a derived stream type the same way. The Get<Stream> read-back checking a length of 3 should catch it if it does not.